The map/game controller is full of casts that do nothing. Values are cast to the type they already have: strings from user variables, Images from GetComponent<Image>(), and SFS objects and arrays from the getters that already return those types. The clutter makes the networking and map-drawing code harder to read, and it hides the casts that actually matter, such as unwrapping event parameters. I want these redundant casts gone so the code is easier to follow and static analysis stops flagging it. Behaviour must stay exactly the same.

The controller reads a lot of server data. It handles user variables for the heart timer and the map payload with friends ("ufm") and gifts ("gif"). It handles the leaderboard lists ("mlb") and draws friend-request and gift popups with profile images. At almost every read it writes an explicit cast in front of the call. Examples are (string) on GetVariable(...).GetStringValue(), (SFSObject) on GetSFSObject(i), (SFSArray) on GetSFSArray(...), and (Image) on GetComponent<Image>(). None of these change the value. They only repeat the type that the declaration on the left already states.

Some of these are certainly redundant. GetComponent<Image>() is generic and returns Image, so casting it to Image does nothing. GetStringValue() yields a string, so the (string) cast in the heart-timer block has no effect. For the SmartFox getters, I'm relying on GetSFSObject and GetSFSArray returning the concrete SFSObject and SFSArray types in the API version this project uses. I still need to check that against the referenced library. If they returned interfaces, dropping the cast would simply stop the build, so the compiler settles the question either way. Nothing can change at runtime.

I keep the casts that do real work. (SFSObject)e.Params["params"] unwraps an untyped value from the event parameter dictionary, so it stays. The same goes for the (float) conversion of TotalSeconds in the heart-timer calculation, which narrows a double. That distinction is part of the point: once the redundant casts are gone, the remaining ones show where a type actually changes. I also considered switching these locals to var or to the interface types, but that changes the declared types and widens the edit. Keeping the explicit declarations and removing only the casts is the smallest change that reads cleanly.

The call sites affected are as follows. There is the heart-timer block that reads "hrt" and "cd". There is the gift lookup in drawMeOnMap that uses popIndex from giftsIndexs. There are the loops in drawFriendsOnMap, drawGifts and drawLeaderboardsList. There is the map response handler that passes obj.GetSFSArray("gif") to drawGifts and drawMeOnMap and reads "ufm". There are the two leaderboard branches, the friend-request popup and both gift-received branches. The ordering comment that drawGifts must run before drawMeOnMap stays true, because I'm not reordering anything.

A few edge cases need thought. A reference cast to the same type never throws and never converts, so a null from the server still reaches the same null check or exception as before. An example is a missing "gif" key, or popIndex of -1 passed to GetSFSObject. The heart-timer path still depends on ContainsVariable("hrt") and on Convert.ToDateTime parsing both strings. The image lookups still walk the same GetChild chains. That includes the one gift branch that goes three levels deep and the other that goes four. I'm not changing any of those paths. Casts elsewhere in the file that aren't part of this cleanup remain as they are.

Verification is mostly a clean build against the project's SmartFox assembly, which confirms the getter return types. After that, a quick pass through the flows should show identical behaviour. That means loading the map with friends and gifts, opening both leaderboards, receiving a friend request and a gift, and entering with no lives so the heart timer starts. If there is any test coverage, it should check that drawGifts and drawMeOnMap still place the gift and player markers for a sample "gif" array. It should also check that the heart-timer seconds match the difference between "hrt" and "cd".